The build currently fails in the projectile stepping loop: the compiler rejects the read of the surface hit's distance because it may be unassigned when a rocket skips its surface check. The loop should compile again and keep its existing behaviour.

Right now the surface hit comes from an out variable declared inline in the SphereCast call. That call sits on the right of a short-circuit &&, behind the rocket grace-period check (!projectile.Rocket || the time since launch is at least 1d/15). When that left side is false, SphereCast never runs, so the variable is never written. The result is stored in the bool arrived, and the compiler does not carry the definite-assignment facts of the && through that bool. Reading surfaceHit.distance under if(arrived) is therefore a use of an unassigned local, which is a compile error.

I'll declare surfaceHit next to hitFraction and hit, start it at default, and have SphereCast write into it. This is smaller than restructuring the condition into nested ifs, and runtime behaviour stays the same: the value is only read when arrived is true, and that only happens after SphereCast has filled it in. Later uses of surfaceHit in the step probably need a look to make sure none of them read it when arrived is false. A test should check that a rocket inside its grace window passes through surfaces, and that a projectile fired straight at a wall gets the expected hitFraction.